The controller file that builds the product sales Excel download ("ProductSales_" plus the date) no longer compiles. It still imports namespaces, including NPDao and the BO Filters and Models namespaces, that the project no longer has. Once it builds, the 주민번호 column of that export also has to be fixed, because it probably comes out empty. The download should build and fill every column, including the resident number, from the sales rows.

The export sets two parallel arrays: colName holds the Korean headers and colStr holds the property names read from each item of vm.PayItems. The fourth entry in colStr is " userpno", with a leading space. It sits under the "주민번호" header. ExportExcel probably looks up each column name as a property on the row, so " userpno" matches nothing and that column comes out blank, or the lookup may throw. The fix is to write the name as "userpno" and leave the rest alone. Both arrays keep the same length and order, so every other header still lines up with its property. I don't trim names inside the exporter, because that would change shared behaviour just to hide a typo in one call site.

The top of the file also imports GARVEDOR.BO.Filters, GARVEDOR.BO.Models and NPDao. This code appears not to use them, and the project probably no longer has them, so the file fails to compile. I drop those three and keep GARVEDOR.Frame, GARVEDOR.Model and the System namespaces. Other controllers need the same cleanup for their own dead imports before the site builds as a whole. Still to check: whether anything else in this controller depended on those namespaces. A test should log in, request the product sales export, and assert that the response succeeds and that the 주민번호 column holds the userpno value of a known row instead of being empty.